The test helpers for playing the example scene use one-letter names, P for running input lines and F for finding objects. This makes the tests hard to read for anyone new to the suite. Give them descriptive names, and keep every test's behaviour exactly as it is.

The static Play class wraps Game.Play in a method called P and GameObject.Find in a method called F. Load, Player and Enemy all call these internally, and the test classes call them constantly. Lines like P("J *40") or F("crop") only make sense if you already know the convention. I'll rename them to Run and Find. The bodies stay one-line forwards to Game.Play and GameObject.Find, so behaviour can't change. Tagged, Manager and the other helpers keep their names. I'm not keeping the old names as aliases, because two spellings of the same call would defeat the point.

Inside Play, Load's empty first frame, the Player property and Enemy switch to the new names. Every test file that calls P or F needs the same rename, including CombatTests, WalkAndSunTests, ProjectileTests and probably others. No new test is needed. The existing suite passing unchanged is the check, along with a clean compile showing that no call to P or F is left.